The report print code uses throwaway variable names that say nothing about what they hold. In the page printing, the parsed bill date sits in a variable called `d`. Maintainers want names that say what each value is, so the printing logic is easier to follow, with no change to what gets printed.

In the page print handler, `BillDate_txt.Text` goes through `Convert.ToDateTime`, which uses the current culture. The result is stored in `d`, formatted as "dd/MM/yyyy" into `DateandTime`, and drawn as "Date : ..." at (405, 165). Text that cannot be parsed throws and stops the page, as the comment there says. I only want to rename `d` to `billDate` so the handler reads clearly. I am keeping `DateandTime` for now, even though the value holds only a date, to keep this step small. The parsing, the format string, the font and the position all stay as they are.

This is part of a wider pass of the same kind. Related report code renames `n`, `srno` and `e1` to `row` and `productName`. Since only a local variable is renamed, no callers are affected. A test should check that printing a known date still gives the same day/month/year text, and that text which cannot be parsed still throws as it does now.